In the SMTP submit handling for the OAuth providers, the provider name used to read the client id and secret from configuration is chosen by comparing SmtpTypeId against bare numbers 4, 5 and 6. Those ids should come from the SmtpTypeEnum values instead, so the config lookup cannot silently drift from the provider cases if the enum changes.

Right now, in the Microsoft365 branch of the switch (the block that covers all four OAuth providers), smtpName is built with a nested ternary. It compares submitModel.SmtpTypeId with 4, 5 and 6 to pick "Yandex", "Google" or "MailRu", and anything else gets "Microsoft365". That name then picks the AppSettings:SmtpOAuth section holding ClientId and ClientSecret. The comment already says the numbers must match the enum values. Nothing enforces that, though, so a renumbered enum would quietly send a provider to the wrong credentials.

I'll swap each literal for the cast enum member, (int)SmtpTypeEnum.Yandex, .Google and .MailRu, and keep the Microsoft365 fallback. The related switch cases and the server/port ternaries elsewhere get the same treatment with SmtpTypeEnum and MailConnectType. I'm not adding a lookup table, because that would be a larger change than needed. A test should check that each provider id resolves to its own config section, with Microsoft365 as the default.